The MQL read tests never exercise paging: nothing checks that the cursor a response hands back can be fed into the next read to fetch the following page, or that the final page reports no further cursor. Paged reads need a test covering this.

MqlReadService.Read takes an optional Cursor. When the status is OK, CreateResponse reads the "cursor" field: a string sets HasCursor and Cursor, and any other value (false on the last page) leaves HasCursor false. The existing tests in this class cover single and multiple reads, but none sends a cursor back. If round-tripping breaks, for example by ignoring the cursor passed in or losing the cursor value when parsing, nothing would catch it.

I'm adding a test that reads "/music/artist" entries whose name matches a like operator, first with a fresh Cursor and then with new Cursor(first.Cursor). It checks that the first id on the second page differs from the first id on the first page, so a repeated page fails. It also checks that next.HasCursor is false, which pins down how the last page is handled. This assumes the pattern "^The*$" matches few enough artists to fit in two pages at the default limit, which I should confirm against live data. The test depends on the network, like its neighbours.